Across the Serf source, each file reaches the shared configuration class `Serf.c` through its own private alias. One file calls it Chemistry, others call it utilityOptions, Globals or SerfEngine. That makes the same setting, such as the server address, the screen text color or the sidebar centering flag, look like a different thing from file to file. Searching the code is harder, and so is reading it. The item/diagnosis code should refer to the shared configuration in one consistent way that matches the rest of the project. Its behavior and output must not change.

This file opens with `using Chemistry = Serf.c;` and uses that alias wherever it needs shared configuration. The item-deletion path reads `Chemistry.sSerfTextDirectory` and passes `Chemistry.ITEMSTRINGS` to `DeleteLongStringFromLongStringsTable` and `PutStringIntoLongStringsTable`. The create-diagnosis form builds its action URL and its "Return to" links from `Chemistry.sMyIPAddress`. It colors each prompt with `Chemistry.SCREENTEXTCOLOR` and passes `Chemistry.bCenteringDueToSidebar` to `AppendHtmlOptionsForUserTypeAndLevel`. `createDiagnosis` stores long feedback (more than 252 characters) under `Chemistry.DIAGNOSTICSTRINGS`. The name has nothing to do with items or diagnoses. Someone grepping for `c.sMyIPAddress` to find every place a URL is built misses this file completely.

The cause is a habit rather than a bug. Each file invented its own alias for the same class: Chemistry here, utilityOptions in the calendar code, Globals in translations, SerfEngine in the module editor. They all resolve to `Serf.c`, so everything compiles and runs the same. The cost is paid by readers and maintainers.

I see two ways to unify this. I could pick one descriptive alias and put it in every file. Or I could drop the aliases and write `c.` directly. The file is already inside `namespace Serf` and already has `using Serf;`, so `c` resolves without any alias. An alias would still be an extra name to learn, and it would keep the door open for the next file to invent another one. Using the bare class name makes every reference textually identical across the project, and that is what search needs. So I remove the using-alias line and change every `Chemistry.` prefix to `c.`. The other files get the same treatment so the whole codebase converges.

There is one edge case. In C#, a bare `c` could be shadowed by a local variable, parameter or member named `c` inside a method. I need to check the methods in this class, and the `Utility` base it derives from, for anything called `c`. The alias never had that risk. If something does shadow it, that reference must become `Serf.c`. I also need to make sure every use of the alias is replaced. Any `Chemistry.` left behind breaks the build once the alias line is gone, which at least makes a miss loud rather than silent.

This is a textual substitution, so the string literals, argument lists and query-string formats all stay exactly as they are. That includes the mixed `?EditModule>` and `?EditSyllabus:` separators. I am not touching them here, because changing them would alter generated URLs and go beyond a rename. The other partial-class pieces of `Item`, and the other files that alias `Serf.c`, need the same change. Any file I miss keeps working but leaves the inconsistency in place.

Because behavior should not change, the useful check is that the project builds cleanly. After that, the HTML produced for the create-diagnosis form and the diagnosis-created page should be byte-for-byte the same as before for a fixed `sMyIPAddress`. That covers the form action and the edit, create and return links. A test should also confirm that deleting an item still writes and deletes long strings under the `ITEMSTRINGS` table id. It should confirm that a feedback string longer than 252 characters still lands under `DIAGNOSTICSTRINGS`. Finally, a project-wide search should find no remaining using-alias for `Serf.c`.